The collector builds every connection string to its collector databases with TrustServerCertificate set to true. That means the server's certificate is accepted without validation, whether the login uses a SQL user or Windows authentication. The connection model's default also starts new connections with TrustServerCertificate on. We want the server's certificate validated by default for all collector connection strings and for new connections. The tests should reflect that, so that accepting an unvalidated certificate is never the silent default.

In this class, each connection-string property fills a fresh _tmpConnStr builder the same way. It sets the password when one is given, sets InitialCatalog, hard-codes TrustServerCertificate to true and sets IntegratedSecurity from CollectorDBWinAuth. The catalog differs per property: CollectorDBName, CollectorDBName_0, CollectorDBName_X, or $"SQLMonitor_{DBNumber}" in the Passed variant. There is one more property near the end that also uses CollectorDBName. The flag is set identically in all five places, so the only fix here is to flip each of them to false. Fixing only the main property would leave the _0, _X and Passed strings still skipping validation.

I could add a configuration setting for it, but nothing here reads one. The connection model in the other namespace already exposes TrustServerCertificate as a plain property, so the consistent move is to change its default to false and fix its doc comment to match. Making the builders here configurable can come later if deployments need it. The cost of this change is real. A collector server whose certificate the client machine does not trust will probably start failing to connect. That hits both Windows-auth and SQL-login paths, because the flag is set unconditionally in every builder, whatever CollectorDBWinAuth is. That behaviour change needs to be called out to whoever runs these collectors.

The tests that asserted true now need to assert false. That covers the builder test and the SQL-login case for CollectorDBConnectionString. I also want new assertions on the Windows-auth strings and on a Configuration instance built with only server, user and password. That pins the flag to false no matter which auth mode or construction path is used. Other callers that construct connections from the model and relied on the old default still need a look.